In UIWorldInfoBox, the resource-field capacity readout uses meaningless locals such as num, num2 and num5. They make the interpolation between starting and ending capacity hard to follow and risky to change. Rename them after what they hold, such as timestamps, capacities, elapsed time and duration, and keep the displayed value exactly as it is.

When a troop sits on a world building, the block calls GameApi.Instance.GetResourceFieldCapacity with four out parameters. From them it gets a start time, a start capacity, an end time and an end capacity. It takes the server time minus the start, divides by end minus start, and feeds that fraction to Mathf.Lerp between the two capacities. The floored result goes to SetTypeLabel. With every local called numN, you have to count out-parameter positions to see which long is a time and which int is a capacity. That is how someone ends up swapping them.

I'll rename them start, end, startValue, endValue, elapsed and duration. The zero initializers, casts, argument order and Lerp call stay as they are, so the behaviour doesn't change. The divide-by-zero case when end equals start is still there as before. Whatever the fraction does then, Lerp clamps it the same way, so it is out of scope here. The sibling classes are getting the same kind of renaming. A test only needs to confirm that the label text is unchanged for a few sample time and capacity inputs.